Several local variables carry names that mislead or read badly. In the patient popup, the path to the cached avatar PNG is called `lpMedFolder`, though it is a file path, not a folder. Readers misjudge what the code deletes. Rename these so they say what they hold, with behaviour unchanged.

In the popup, after the server update returns non-null, the code builds a path under LocalApplicationData from `ua.UUID` plus ".png`". If that file exists, it deletes it so that the next load fetches the new avatar. The variable is named `lpMedFolder`. That suggests a directory, which is wrong, because this is the single cached avatar file. Someone could easily think a whole folder is being removed. Renaming it to `cachedAvatarPath` states what it is. This fits a wider cleanup: `ApiResponse` becomes `apiResponse`, the misspelled `tyrCount` becomes `tryCount`, and `query2`, `ab` and `readTask` get clearer names.

This is a pure rename within one local scope. The Exists and Delete calls keep the same path expression, and the condition on the server result is untouched. There is no new behaviour to test. Building is the real check, together with any existing test that confirms the cached avatar file is removed after a successful update.